GuideCard keeps the skill tokens from Teaches and the types from Anchored in fields that the guide reader never draws. This is dead state on every card, and the comment on those fields promises a check that may not exist. The calls should stay as source-level documentation, but the card should stop holding data nothing uses.

Right now Teaches stores its name tokens in Tokens and Anchored stores its types in Types. Both fall back to an empty array when given null. The comment on those fields admits nothing draws them and says they are kept so "a reader or a check" can tie a card to what it explains. If nothing in the project reads them, they are allocations and surface area with no purpose. I still need to search for any reference to Tokens or Types outside this class before I drop them.

I want to keep Teaches and Anchored as fluent no-ops that return this. Deleting them would mean touching every card definition, and I would lose the useful record in the source of which skills and code a card covers. The null handling is no longer needed because nothing is stored. The explanatory comment moves onto the methods. Tests probably only need to confirm that chains through Teaches and Anchored still compile and return the same card.